Some comments in the wizard step code describe things wrongly. One filename example uses a placeholder spelling that users do not type, so it misleads. The TryDiscon comment says the wrong thing about what the runner does. Both comments should match real behaviour so maintainers are not misled.

This is a comment-only correction. No logic changes. In the filename-building code, the note above the line that appends "_" plus term uses "{inst}" as its example rule. That spelling is probably not the placeholder syntax the rule parser accepts, so I want it to read "<instance>" and still give "HOST_SQL_01_202403". I should check the placeholder-filling code above to confirm "<instance>" is the real token before I commit to it. Further down, the step sets Next to a new Terminate and sets TryDiscon to true. The comment there says the runner supplies a disconnect delegate. As I understand the flag, it asks the runner to disconnect right after this step's Run. I still need to confirm that in the runner before rewording.

The step summary comments in the other classes are being reworded along the same lines. They drop ordinal numbering like "Second" or "Fourth" and name each step by its role, which should survive any reordering. Nothing is testable here because behaviour is unchanged. The build just has to stay clean.